The profile bridge host can only be run from inside ProfileBridgeTests, and only against that fixture's own game folder. The new environment tests need to run the same host against other SPT installs, such as a Raid Season folder, without duplicating the launch logic.

Right now RunHost is a private instance method. It builds a ProcessStartInfo for the ProfileBridgeHost executable in AppContext.BaseDirectory. Its arguments are the steps with the fixture's _game folder put in front, and standard output is redirected. Because the game folder comes from the instance field, no other test class can reuse it. EnvironmentTests needs to drive the bridge in whichever install is active, for example the main root or the raid folder beside it.

I'll move the body into an internal static Host that takes the game folder as a parameter. RunHost becomes a one-line forward, so the existing tests keep calling it unchanged. The alternatives are copying the process launch into the new class or pulling out a shared helper class. Copying would let the two launches drift apart, and a helper class is more than this needs. Internal is enough because the caller is in the same test assembly. A test should pin down that the host acts on the folder it is given, not on the fixture's.